Report and picklist code in the payroll DAL wraps every call to the generic select helpers (ExceuteSelectQuery<T> and ExceuteSelectQuerySameSession<T>) in an explicit (List<T>) cast. Each cast repeats the DTO type, makes long lines harder to read, and hides whether the helper's declared return type actually matches what callers use. If the two ever drift apart, the mismatch shows up as a runtime cast failure instead of a compile error. The call sites should read the typed list directly, relying on the helpers' declared return type, with no change to queries, paging, or commit/rollback behaviour.

In this file the daily-attendance load, the random-alert report and the job-detail report each take the result of ExceuteSelectQuery<T> on _GenericDAL or _IGenericLazyLoadingFrameDAL and cast it to List<T> before assigning it to a List<T> local. The same pattern repeats across the DAL: advance repayment, adjustment picklist, LTA, workload, canteen, head count, leave request, pay process, bank uploading, TDS, and the SameSession variant used for salary reconciliation and employee picklists. The casts are probably redundant because the helpers are presumably declared to return List<T>. I still need to confirm that signature, including the overloads that take an extra EventLogDTO or null argument.

I want to drop the casts and let the compiler check the assignment. I don't want to keep them "just in case", because an explicit downcast is exactly what turns a signature mismatch into an InvalidCastException at runtime. If a helper were declared as IList<T> or IEnumerable<T>, the explicit List<T> locals and the direct return of GNFB.ExceuteSelectQuery would fail to build, and that is the early signal I want. The subtler spots are the var declarations, such as result, results and ReportRows. Without the cast, their type becomes whatever the helper returns. Each of them is returned from a method, so the method's return type still constrains them, but I'll check each enclosing signature. The arguments stay identical, including the unpaged -1, -1 call in the random-alert report and the FirstNumber/MaxResult paging elsewhere. The Commit and Rollback calls that follow are untouched.

Other call sites beyond the ones listed probably use the same cast and should get the same cleanup, so I'll search for every cast applied to these helpers. Behaviour should not change, so a test should pin down that a paged report still returns the same rows, in the same order, as a populated List<T>. The Count branches should still return only the record count.